Our screen tests have no way to quit the game and start it again on the same device and server. We need one so a test can check that settings chosen in the options menus, like sound volumes and controls, are still there after a relaunch.

Today the harness constructor does everything at once. It sets `Resources.RootPath` and the `ACIER_SERVER_URL` environment variable. It then registers the "Startup" and "UI" scene names and the `SceneLoader` that builds the scenes the way the host loads them. To relaunch, I only want to repeat the scene setup. The root path and the server should stay as they are. So I'll move the scene-loading part into a private `Boot()`, call it from the constructor, and add a public `Restart()` that calls `PlayerLoop.Reset()` and then `Boot()`. I'm not building a new harness, because that would likely bring up a fresh server and device and defeat the point.

I still need to check two things about `PlayerLoop.Reset()`. It should clear `SceneNames`, or `AddRange` will register the scenes twice. It must also leave `PlayerPrefs` alone, since they stand for the device. The new options test should pin this down. It lowers music twice, turns the master switch off and sets invert Y, then restarts. After that the music slider should read 0.8, the sound slider 1, the master switch stay off, and a tap on invert Y should turn it off.